The comments in PauseManager's SaveSettings and LoadSettings each begin with "STEP 1:", yet neither method has any later numbered step. The leftover label makes readers look for steps that don't exist. The comments should describe what the code does, without a misleading step number.

SaveSettings writes each slider's value to PlayerPrefs under its own key, such as "creekSFX" and "walkingSFX". LoadSettings reads those keys back into the sliders, defaulting to 1f. Each method opens with a comment tagged "STEP 1:", which reads like a tutorial leftover. It suggests a numbered sequence, but nothing marks any later stage in the lines I can see. I'll drop only the "STEP 1:" prefix and keep the rest of each comment word for word, because that wording still describes the behavior accurately.

Numbering the remaining stages or rewriting the comments wholesale would be extra churn for no real gain. This touches comments only, so behavior, keys and defaults stay exactly as they are. No test is needed. The project should just still compile, and the rest of the file may still need a look for other stray "STEP" labels.